The Totemic check in the passive-tree self-test can crash instead of reporting a result. When the totem list holds destroyed totems, or none at all, computing the nearest-totem distance throws. The test should always finish and report pass or fail.

Right now the test takes RarityMods3.Totem.All and calls Min over each totem's distance to the ward. That has two ways to blow up. The list can hold entries for totems Unity has already destroyed, and reading transform on one of those throws. If the list is empty, Min over no elements throws InvalidOperationException. Either way the whole test run aborts on one unhandled exception when it should just record a failed check. The totem count is already checked a line earlier, but that check does not stop execution.

I will drop null (destroyed) totems first, project to distances, fall back to 0 when nothing is left, and then take Min. A 0 distance fails the "near >= TotemFar * 0.4" check, which is the right outcome for a missing totem. I prefer this over a try/catch because the check still produces a readable message. A test should cover an empty or all-destroyed totem list and confirm that the check fails without throwing.